The command table in the host does not compile. The MetroCluster and RLM commands ("mc-discover", "mc-monitor", "mc-protip", "rlm-test", "rlm-off", "rlm-on", "rlm-status" and "mc-failover") sit in the same table as earlier commands such as "recent-devices", but they are written in a different style, and the compiler rejects the table. Until this is fixed, the host cannot be built, and none of its commands can run. The goal is a host that builds again, with every command name mapped to the same operation and the same arguments as before.

The table maps command names to delegates that take the argument array `a`. It is probably a dictionary of string keys to actions or funcs. The earlier entries, such as "recent-devices", use the collection-initializer form `{ key, value }`. The block under the "010" comment uses indexer assignments, `["mc-discover"] = ...`. C# does not allow collection-initializer elements and member or index initializers in the same initializer. That mix is the compile error, and the eight MetroCluster and RLM entries are the ones out of step.

I could move everything to indexer syntax, or I could change only the 010 block to brace form. The earlier entries already use braces. I don't know how many of them there are, but converting them all would touch far more of the table for no gain. Changing the eight offending entries is the smallest fix that is consistent. Each delegate body stays the same. That includes `bool.Parse(a[2])` for "mc-failover" and the three-argument calls on `SCOMTaskClass`.

The two forms differ in one way that matters. The brace form calls `Add`, which throws on a duplicate key when the table is built. The indexer form silently overwrites a duplicate. The eight names in this block are distinct from each other. Any overlap with names defined elsewhere in the table still needs a look, because after the fix a duplicate would fail when the table is initialised instead of quietly replacing the earlier entry. The trailing comma after the last entry, before the closing brace, is legal in a collection initializer, so that can stay.

A test should build the table and confirm that it builds without throwing. It should then check that each of the eight names is present and invokes the expected member: `DoDiscovery`, `InvokeMonitoringMethod`, `LogMetroClusterMemberTakenOverProTip`, `TestRlmConnection`, `SetRlmPowerOff`, `SetRlmPowerOn`, `GetRlmPowerStatus` and `InitiateClusterFailoverOnDisaster`. Each should receive its arguments in order. A further case should cover "mc-failover" with a non-boolean third argument, to pin down that it fails at parse time.